After a new row is inserted through the data adapter, the database-generated identity is only kept in NewIde. The row's own ID column keeps its placeholder value, so later updates or deletes of that same row target the wrong key. The row should carry the real ID.

In the RowUpdated handler, when the status is Continue and the statement is an Insert, I run SELECT @@IDENTITY on cnnSel and store the result in NewIde. The DataRow in e.Row is never touched. Its "ID" column still holds whatever value it had before the insert, probably a temporary or default value. Any later Update from the same DataTable then builds its WHERE clause from that stale key, so the edit or delete misses the record or hits another one.

I want to write NewIde into e.Row["ID"] right there, since that is where the identity becomes known. The ID column may well be ReadOnly, as identity columns often are. So I save its ReadOnly flag, clear it, assign the value, and put the flag back, leaving the table schema as it was. This assumes the table has a column named "ID". That seems to hold wherever this handler is used, but I should check, because without it Columns["ID"] returns null. A test should insert a row, then modify and delete that same row through the adapter, and confirm that both reach the new record.